The transfer routine in this setup page is hard to read because several local names say little about what they hold. The target database connection is called connectionF, though it is built from the Selravik connection string. In the pending-item loop, the flag for whether a QR code was recorded, the lookup result for an existing QR code, and the insert result all have underscore-prefixed names that hide their meaning. I want these locals renamed so the code explains itself, with no change at all to what the transfer does. That makes future fixes to this long method safer.

The method builds two SqlConnection objects at the start: connectionTB from txtTBConnectionString and connectionF from txtTBSelravikConnectionString. Almost everything after that uses connectionF. The reset, the product read into urunler, the inserts of the pharmacy, patients, depots, debts, doctors and QR codes, the stock update on urun, the batched barcode update, the pending-item handling and the final EmanetAdetDuzelt call all run against it. A reader has to go back to the declaration to learn that "F" means the Selravik target. The name fits nothing in the code, and with connectionTB sitting next to it, the two are easy to confuse.

The pending-item block is worse. It has a bool _kkres, a select result _karekodres and an insert result _kkres2. _kkres does the real work. It is set true only when the existing KAREKOD row is updated without Tools.Execute returning -999, or when the parsed code is inserted successfully. It then gates the count, the building of the Emanet and the insert. The comment above it already has to explain that an empty KAREKOD never sets _kkres. Names that state their role would make that comment read naturally.

I am going with Turkish names, to match the surrounding identifiers: urunler, musteriler, VeritabanıSıfırla, SqlKacis. The connection becomes connectionSelravik, which mirrors connectionTB and the text box it comes from. The flag becomes karekodYazildi, meaning "QR code written". The lookup result becomes mevcutKarekod, meaning "existing QR code", and the insert result becomes eklemeSonucu. I considered something heavier, such as pulling the connection into a field or splitting the method. That would change structure and risk behavior in a method this long, so I am keeping to pure renames.

The main risk is missing an occurrence, but the compiler catches that. If connectionF or _kkres is left anywhere, the build fails, so a partial rename cannot slip through silently. I also need to update the one comment that names _kkres so it says karekodYazildi. Other comments do not name any of the renamed variables, so they can stay. The numbered result variables such as result0, result2 and result12 are vague too, but renaming all of them would widen the change a lot. I am leaving them for now. None of the new names clash with existing locals in scope. That needs a quick check around the pending-item loop, which already has k, urunT, emanet and musteri.

These are all locals, so nothing outside this method has to change. The SQL strings, the -999 checks, the order of the steps and the label and color updates all stay as they are. Only identifiers and one comment word change.

A test cannot tell a rename apart from the old code, since behavior is identical. The useful checks are that the project still builds and that a transfer against a scratch target gives the same results as before. That means the same counts on the checkbox labels, the same QR-code states, and the same Emanet rows linked to existing KKIds when a code was already present. If there is a harness around this page, running it once against a fixture database before and after is enough to confirm nothing moved.